In the colour-map inspection code, each entry built for a stored point is held in a local called `dummy`. It is a real colour-map value that gets kept, not a placeholder, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

When a point is added, the code measures the unsigned distance from `point_added` to `CADPointAdded`. It builds a `ColorMapPoint` from the feature name, a zero and that distance, appends it to `colormapInspectPoints`, and then widens `colormapMin` and `colormapMax`. The local holding that point is named `dummy`, which suggests a throwaway or placeholder object. It is in fact the entry that the colour map stores and later draws. Anyone reading this block could reasonably wonder whether the value is meant to be replaced later, and it is not.

I am renaming the local to `colorMapPoint` so the name matches its type and its role. The variable is only used in the construction and the `Add` call right next to it, so nothing outside this block is affected. The constructor arguments, the list append and the min/max updates all stay the same. No behaviour changes, so no new test is needed. Existing colour-map tests should pass as they are.